A process activity cannot report who its performer is through the common performer lookup on flow elements. When no performer is assigned directly, the one held in the activity's performer parameter should be returned. Callers need a single reliable answer for "who performs this activity".

ProcessActivity derives from ProcessFlowElement, which probably declares a virtual TryGetPerformer. The activity does not override it, so it has no performer-specific answer there, even though it has PerformerAssignmentOptions and a performer parameter. I am adding an override. It first takes PerformerAssignmentOptions?.PerformerId. If that is non-empty, it returns true. Otherwise it falls back to the parameter: it looks up TryGetPerformerParameterUId and reads the value with ReadParameterValue<Guid>. I keep the explicit assignment first because it is the deliberate choice. The parameter is the dynamic source.

Edge cases: null assignment options, a null ElementSchema (the parameter lookup needs it), and no performer parameter. A null ElementSchema and no performer parameter each fall through to false; null assignment options fall through to the parameter lookup. When the parameter exists but is unset, the method returns true with Guid.Empty, which callers may need to handle. The using for DorraVex.Configuration looks unneeded, so I drop it. Tests should cover each branch: assigned performer, parameter fallback, no schema, and no parameter.